When a VB script is renamed into another folder without the Visual Studio editor, only its class and helper class names follow the new name, and the namespace is left as it was. A script moved into a folder should declare that folder's namespace. A script moved back to the root should declare no namespace. This should match what happens when the editor does the rename.

Today FileScriptNoEditor.Update computes the old and new class names with PackageName2ClassName and swaps them, plus the helper-suffixed class name, through ReplaceNoEditor. Its doc comment says outright that a namespace change is not applied. So renaming "Moved" to "a.Moved" leaves a file with no Namespace block, and a later move to "b.c.Moved" keeps the old namespace. I'll derive both namespaces with PackageName2Namespace and handle three cases. Going from root to a folder inserts "Namespace x" before the "Public Class" line and appends "End Namespace". Going from a folder to the root strips both lines. Going from folder to folder swaps the namespace text. ReplaceNoEditor probably wants a blank before the search word, and these keywords start a line. So I'll add a small multiline, anchored regex helper instead of bending ReplaceNoEditor. I also need to update the doc comment.

The test registers FileVBMaker and renames three times, from the root to a, from a to b.c, and back to the root. It checks for the exact "\nNamespace a\nPublic Class Moved\n" text, that the file ends with "\nEnd Namespace", and that no "Namespace" is left after the return to the root.